JBleAnalyzerService is split across several files. Some of them declare it as a plain sealed class while others already say sealed partial, so the pieces do not combine into one type and the project does not build. Each file also carries imports that are unused or broken. I want the service to compile as a single class again, with every file importing only what it uses.

In this file JBleAnalyzerService is declared sealed but not partial. At least one sibling file already declares it sealed partial, and C# requires every declaration of a type spread over several files to carry the partial modifier, so this has to match. Merging all members into one file would also work, but the split is clearly deliberate, and keeping it means less churn. I am also dropping usings such as Plugin.BLE.Abstractions.EventArgs, sw.vcom, Sw.VCom.Adapters and the ZENDADOR ACL namespaces. DownloadIntervento probably does not need them, and some of them may not resolve at all.

The same fix applies to every other piece of the class. Once the files merge into one type, duplicate overrides collide. AnaAnalysisToggle exists in two files, so one copy has to go, and a trivial Connect override only calls base.Connect, so it can be dropped entirely. Namespaces that are really static classes, such as CommandConstants and LibSessionManager, need "using static". Ambiguous names like Analysis and Fuel need aliases to mitevex.j1grpc. The real test is that the whole project builds without ambiguity or missing-reference errors, with DownloadIntervento and the other moved members unchanged.